In the US ("Beat Your Score") mode, unlocking a character is supposed to show a banner: one in the level HUD, and one on each of the round-finished and game-over result canvases. The scenes built for tests have none of these images, so the unlock flow cannot show its banner, and the test covering unlocks on a finished round and on the thirteenth death is skipped. The built scenes should contain these banner images so the unlock path runs as it does in the game and that test can be enabled.

The result-canvas builder gives every canvas a Canvas component and the shared HUD texts. It adds the game-over summary component only when gameOverSummary is set. The level HUD builder fills its images list with the boss health pad, the live-enemies image and the first health slider fill. None of these builders makes an object for the unlock banner. The code that shows it (PlayerLockedManager.ShowImageCharacterUnlockedRoundFinished and its GameOver counterpart) probably looks these images up by name. With no such objects, it either errors or shows nothing.

The lightest fix follows the patterns already in place. For the HUD I add "CharacterUnlockedInGame" to the images list, so the existing loop creates it like the other images. For the result canvases I add a single child with an Image when the canvas name starts with "US". USCanvasRoundFinishedPC gets "CharacterUnlockedInGameRoundFinished", and any other US canvas gets "CharacterUnlockedInGameGameOverPC". That child has to be created before the gameOverSummary early return, or the round-finished canvas would never get it. Limiting it to US canvases keeps other modes' canvases the same. The else branch assumes the only other US canvas is the game-over one, which I should check against the list of canvases being built.

Once this is in, the skipped systems test USBeatYourScoreUnlocks… can be enabled. It should check both unlock paths, the finished round and the thirteenth death, each with its banner, and Engine.Errors should stay empty. The long BeatYourScore mode test will probably also need the immortal mod so the hero lasts to the round's end. Adding the systems status to the host's diagnostics would make failures easier to read.